When the buggy moves fast sideways into a box standing beside the track, the collision stepping should bring it right up to the box, stopping at most one step short. Today it does not. Also, on tracks that begin with a curve, the straight-section collider boxes start at the wrong place along the path.

In getRectSection, the start boundary of straight section i is taken from elementsAdvancing at (i - 1) * 2 plus one when firstElementStraight, and section 0 is forced to y = 0. With a leading straight that gives 2i - 1, which is correct. With a leading curve, though, straight section 0 really begins where that curve ends, at elementsAdvancing[0]. Section i begins at elementsAdvancing[2i], but the code uses index 2i - 2 and places section 0 at the origin, so section 0 starts one curve too early and every later section one curve-plus-straight too early. I'll compute j as i * 2 minus one when firstElementStraight, and use y = 0 only when j is negative. That keeps the leading-straight case the same and fixes the leading-curve case without a separate branch on i.

collisions calls getTransformation(position, false) before reading currentNormalizedTransform. The collision probe then probably doesn't work from the transform for the position being tested. That would explain why the back-off steps fail to settle against the wall. I'll pass true, and I still need to confirm what that flag controls inside getTransformation. A play test should put a thin box at x 0.7, set speed 3 and maximumStepInCollision to 0.01, and tilt for a while. It then asserts that currentPosition.x lands in [0.69, 0.7] with no logged errors.